In test report mode, the home menu's Exit has no way out. The menu view only loads its XAML. Nothing asks the user whether to end the session, and nothing returns the program to the main menu. Exit should show the same end-session confirmation the other modes use. If the user confirms, the app should go back to the main menu screen. Without this, a user who opens the test report view is stuck there.

Today the TestReportModeMenu constructor only calls InitializeComponent, so the view never listens to its view model. The home menu view model raises a ShowEndSessionDialog request carrying an IEndSessionDialogVM and a callback for the EndSessionResultEnum answer, and that request goes unanswered here. I'll hook DataContextChanged and move the subscription from the old ITestReportModeVM's HomeMenu to the new one, so a swapped DataContext doesn't leave a stale handler behind. The handler makes sure it runs on the UI thread, re-posting itself through Dispatcher.BeginInvoke when it isn't. It then opens EndSessionDialog as a child window through WindowManager.Instance.CreateChildWindow and shows it modally. After the dialog closes it passes vm.Result to the callback. I keep the dialog in the view so the view models stay UI-free. The callback lets the home menu decide what Exit does with the answer.

The program view model also needs to react. It subscribes once to the test report mode's ExitTestReportModeRequested, guarded by a _testReportModeEventSubscribed flag, and sets ActiveScreenState to Menu. This follows the existing Analysis and Assessment pattern. On dispose it unsubscribes only if _testReportModeLazy.IsValueCreated, so the lazy value isn't built just to detach from it. Tests should check three things. Cancelling the dialog leaves the screen unchanged. Confirming it returns to Menu. Re-entering test report mode doesn't subscribe twice.